The browser's observation editor has no test for timing an observation relative to the previous one. Timing entered after adding a second observation to a plan could silently stop being saved. A test should confirm the time-from-previous and tolerance values are stored and the observation is not marked immediately-after-previous.

The test class drives the browser form through a helper W. It clicks tree nodes, calls handlers such as mnuAddNew_Click and btnSaveObs_Click, types into fields, and checks the saved plan with CheckPlan. Image sets and other edits already have tests, but the path where a second observation in a plan gets a time offset from the first has none. My guess is the timing fields only apply once a previous observation exists, so this case has to be set up on purpose.

I add a fact that selects the "M31 plan" node under "Galaxies", adds a new entry, and labels it "M32". It then selects that node and asserts txtTFP is visible, since that field should only show for a non-first observation. It types 600 into txtTFP and 300 into txtTol and saves. Last, it reads Observations[1] from the saved plan and checks that TimeFromPrevious is 600, TimingTolerance is 300, and ImmediatelyAfterPrevious is false. I convert the values with Convert.ToInt32 because the stored types probably aren't plain ints.